The two `getUpgradeValue` helpers in `WeaponScreenMenuManager` (one for int, one for float) keep their result in a local called `price`. The value is not a price. It is the amount a weapon stat goes up at the gun's current level. A reader can easily take it for a cost and misread the upgrade math. The local should be named for what it holds, with no change at all to how the value is computed.

Both overloads of `getUpgradeValue` look at `playerGun.gunLevel`. For levels 0 through 4 they return a percentage of `Value`: 5, 10, 15, 25 and 40 percent. For any other level they return 0. The int version uses integer division, so small inputs round down. The float version keeps the fraction. All of this stays exactly as it is. The only problem is the accumulator's name. It is called `price`, but the method returns how much a stat increases, and that is the thing that trips readers up.

I'll rename the local to `increase` in both overloads. I'm deliberately not touching anything else. I could fold the if/else chain into a lookup table, or share one helper between the two overloads, but either would put behaviour risk into what should be a naming cleanup. Integer truncation and the zero result for out-of-range levels are current behaviour, so I leave them alone.

`WeaponShopManager` has its own pair of `getUpgradeValue` methods with a local named `val`. I'll give that local the same `increase` name so the two classes read the same way. Other files in the project probably need the same treatment, and I'll check them as part of this work. The rename is local to each method, so no callers change. Any tests should stay as they are: for a known `Value`, check the result at each level 0–4, check that the int overload truncates, and check that a level outside that range returns 0.